On phones set to a day-first locale such as en-GB, the carnival announcement on the city selection screen works from a wrong start date, or fails outright, so its timer shows wrongly. The challenge dates should read the same on every device.

Right now the else branch in CitySelectionState reads Global.ChallengeTriggerTime with Convert.ToDateTime and no format provider. That means the device's current culture decides how the string is read. The server-side date strings in this project are month-first. SessionHandler writes Global.ServerTime with "MM/dd/yyyy HH:mm:ss", and I am pinning that to the invariant culture. An en-GB phone reads such a string day-first. It either swaps day and month or throws when the day is above 12. The announcement end date is startDateCarnivalAnnouncement.AddDays(4) and is compared against CurrentTimeFromServer, so it is off by weeks or months.

The fix is to pass CultureInfo.InvariantCulture here, matching InGameState, where I change both the trigger parse and the ServerTime parse. I prefer this to ParseExact with a fixed pattern. I still need to check exactly how ChallengeTriggerTime is produced, and the invariant culture accepts its month-first form without binding to the time part. A null trigger still becomes DateTime.MinValue, which keeps the year-1 "no trigger" check in InGameState working. The test runs under en-GB. It checks that the server clock stays within two minutes of now and that PlayerLoop logs no errors.